The button-group check in CheckAllButtons is hard to read because its locals are named num and num2, so it is not clear at a glance which value is the number of pressed buttons and which is the number still unpressed. Give those values descriptive names so the counting and notification logic can be followed and maintained. Behaviour must stay exactly the same.

CheckAllButtons loops over buttons and counts the pressed ones into num. When num reaches at least buttons.Count, it stores that count in buttonsPressed and invokes allButtonsPressed, and it does so on every check while all stay pressed. Otherwise, if the count differs from the stored buttonsPressed and is nonzero, it computes num2 as buttons.Count minus num. It shows oneRemainingText when num2 is 1, or num2 followed by remainingText otherwise, and then stores the count. The names num and num2 are the whole problem. The second is derived from the first, and both feed comparisons and message text, so the reader has to work out what each one means.

I will rename num to pressedCount and num2 to remainingCount and leave every comparison, the >= bound, the != 0 guard, the == 1 branch and the message concatenation untouched. I will not restructure the branches or change the repeated invoke of allButtonsPressed. That would change behaviour and is outside this cleanup. Both are plain locals, so nothing outside the method depends on their names. A test, if added, should confirm that pressing 1 of 4 still shows "3" plus remainingText, that a single remaining button shows oneRemainingText, and that the callback fires when all are pressed.